Setting or drawing a line of text that is wider than the control's width throws instead of printing, because the padding count goes negative. Centered text can also come out one column off the width when text columns and character count differ. Over-wide text should print whole, and centered lines should fill exactly W.

Each alignment case pads the string to W columns with StringBuilder.Append(' ', count). The counts are (W - length) / 2 for center, W - length for right, and W - length after the text for left. When length exceeds W, the count is negative and Append throws. Centering has a second fault. The extra trailing space is decided by str.Length being odd. The correct test is whether the leftover W - length is odd, because length is the display width and can differ from the character count. I will clamp each count with Math.Max(0, ...) and base the parity on W - length. Clamping means an over-wide string is written whole with no padding. posText is still a valid start column for SetCursor FIRST and LAST.

I am not truncating because the task is to write the whole string. An edge case: when W - length is negative and odd, C#'s % yields -1, not 1, so no extra space is added, which is what I want. DrawLine contains the same padding logic and needs the same fix, plus an updated doc comment. A test should cover an odd leftover when centering, and a string wider than W under right alignment, to confirm that nothing throws.